The Redfish connection test logs in using a value named as if it meant CMOS availability, even though what `_prepareBMC` hands back is the BMC's internal IP address. The code should name this value for what it really holds, so readers don't misunderstand what `rc.Login` is connecting to.

Right now the result of `_prepareBMC()` goes into a local called `cmosAvailable`, and later that same local is the first argument to `rc.Login`, in front of the temporary account's username and password. A login call expects a host or address there, not a flag about CMOS, so the name points the wrong way. It probably dates from a time when `_prepareBMC` returned something else. I want the variable renamed to `internalIP` at both places so it matches what it carries. Behavior should not change at all.

I'm not changing what `_prepareBMC` returns. Its return type and meaning stay as they are, and I only rename the local. No other files change alongside this, and I still need to look at whether related files use the same misleading wording around `_prepareBMC`. No new test is needed for a pure rename. Existing tests that cover the Redfish login path should just keep passing.